When a row of dies is straightened with `straight_angle_dir`, a die whose match score is lowest (for example one with a surface defect) seems to be left out of the fit. Every matched die in the row, including the weakest, should count towards the returned boxes and the line angle.

The existing straightening test uses clean dies, so every match scores about the same and it does not matter which one comes last. My guess is that `straight_angle_dir` gets its matches sorted by score, best first, and loses the final one somewhere in the loop that builds `boxes` and fits the line. That is probably a bound that stops one short, or a step that treats the last entry as spare. A defective die lands exactly in that last slot, so the row is fitted with one die missing. I need to find that spot in the straightening code and make it use the full match count rather than guess a cutoff.

To pin this down I'll add a case to the test. It draws eight dies in a row rotated by 1.5°, with a dark disc on one middle die so it scores lowest. I'll assert that the call succeeds, that `boxes` has 8 entries, and that `line.Phi` equals the rotation within 0.005. The box count is the main check, because the angle alone could still come out close with seven dies.